The VAT return forms still call the shared conversion helper under its old name, `GeneralClass.BrironexConvert`. That helper is now exposed under a different name, so forms that use the old one are out of step with the rest of the code base. This Punjab form is one of them, along with the Haryana and Uttaranchal forms and others. Every form should use the current helper name. The visible output must not change: the same date strings, the same query ranges, the same location, the same turnover figures and the same YEAR cell.

This Punjab form reaches the conversion helper only through `GeneralClass.BrironexConvert`. It uses it in three places. First, it builds `FromDateString` and `ToDateString` by joining Day, Month and Year without zero padding. Second, `ViewData` passes the from date, the to date with `AddDays(1).Date`, and the `cboLocation` value as an Int64 into every `wsGetTaxTypeWiseTurnover` call. Third, the helper turns `FKDistrictID` into an Int64 for the district lookup and builds the YEAR cell from the end date's year. Because the helper now goes by `SwilConvert`, every one of these call sites has to switch to the new name.

The work is a mechanical rename of `GeneralClass.BrironexConvert` to `GeneralClass.SwilConvert` everywhere in the file. I keep the `GeneralClass.` prefix exactly as this file uses it now. The other Punjab form and the Uttaranchal form call the helper bare, so their edits stay bare. The Haryana form uses the qualified form like this one. Each file keeps its own calling style, so nothing else about these call sites changes.

The code suggests two other ways to do this. One is to keep the old name alive with an alias, or with a second member pointing at the same object. That would leave two names for one helper and keep the old one in circulation, which defeats the point. The other is to tidy up while I am here. Each query converts `dtpFromDate.Value` and `dtpToDate.Value` afresh, and the date strings convert the same picker three times each, so the values could be hoisted into locals. That is a reasonable clean-up, but mixing it into a rename makes review harder. I keep this pass to the rename alone.

The rename only preserves behaviour if `SwilConvert` has the same `ToDateTime`, `ToInt64` and `ToString` members with the same semantics as before. That still needs a look where the helper is defined. In particular, `ToDateTime` must return the picker value unchanged so that `.Date` and `AddDays(1).Date` still give the next-midnight upper bound. `ToInt64` must handle `cboLocation.SelectedValue` the same way when nothing is selected. The `ToString` overload that takes an int also matters, because the YEAR cell is built by subtracting one from the end year and concatenating that with the end year.

Beyond this file, the other state forms need the same edit. I also need a project-wide search for any remaining `BrironexConvert` references, both qualified and bare. Any file that still uses the old name will likely stop compiling or, worse, keep binding to a stale definition. The search should also cover any `using` directives or static imports that bring the helper into scope under its old name.

A test should pin down the values this form produces. For a from date of 5 April 2013, `FromDateString` must read "5/4/2013". The turnover calls must receive the from date at midnight and the day after the to date at midnight. For example, a 30 June end date must become 1 July 00:00. The location argument must be the Int64 of the selected value. An end date in 2013 must put "2012-2013" in the YEAR cell. The district lookup must get the Int64 of `FKDistrictID`. If these results match before and after the rename, the helper swap is faithful.